The first two tests for the content unit definition pages, adding a list definition and deleting one of its rows, only check line labels, or labels with content types. They never check the stored line order, while later tests in the same class do. A save that wrote the rows in the right sequence but with wrong or missing LineOrder values would still pass. Both tests should check each line's label, content type and order, in the same way as the later tests, so that ordering regressions on add and on delete get caught.

Right now `AddStoresAListDefinitionAndThenItsRowsInLineOrder` builds its own `group_concat` query over `ContentUnit`, ordered by `LineOrder`, and compares only label and content type. The row-delete test builds a different query, kept in a local `units` string, that concatenates only `UnitLabel`. Both sort by `LineOrder` but never output it. So a wrong stored value only shows up if it changes the sort. Further down the class there is already a private helper, `Lines`, that outputs label/type/order for a definition. The later tests use it, and these two earlier ones do not.

I want one shape for these assertions across the class, so I'll point both earlier tests at `Lines` and drop the inline queries. The add test then expects "Title/1/1,Teaser/2/2,Picture/5/3". In the delete test, the check right after clicking the delete button for row index 1 expects all three lines unchanged, because the delete is only held until save. After `SaveButton` it expects "Title/1/1,Picture/5/3". That final value pins that Picture keeps order 3 after Teaser goes, meaning save does not renumber the remaining rows. I should check that this matches how the page really saves before I lock it in, rather than assume it. I could also have widened each inline query by adding `LineOrder`, but that would leave three copies of nearly the same SQL. The shared helper keeps a future change in format in one place.

The helper lives in a VB class, so declaration order doesn't affect compilation. Still, I'll move it, along with its comment, up beside the other shared setup near the top, before the first test that calls it. That reads better than a helper defined halfway down after its first callers. Its body stays as it is. It concatenates `id` straight into the SQL, which matches how the tests already build queries from a scalar they read back themselves.

Nothing outside these tests needs to change. This tightens assertions and touches no page code. Once done, the tests should pin three things: rows on a new list definition get LineOrder 1, 2, 3 in form order with the chosen content types; a pending row delete changes nothing before save; and after save the deleted row is gone while the others keep their label, type and order.